The test scene that headless tests build doesn't behave like the real game around the main menu and the garage. Going back from the garage to the menu, then forward again, and pressing buttons whose names appear on both screens (btnNext, btnRate, btnShare, btnRank, btnLevel, btnSet, btnGetFreeCoins) should reach the screen that is actually showing. The new screen tests need this to be dependable.

Scenes builds the test hierarchy from one description string passed to Make. Today the Menu:MenuView entry comes after the large Cars:CarsView entry, just before Map:MapView. The menu's !ui block and the garage's !ui block share several button names: btnNext, btnRate, btnShare, btnRank, btnLevel, btnSet and btnGetFreeCoins. I expect Make creates objects in the order it reads them. If so, the ordering probably decides sibling order, and with it which view initialises first and which same-named object a lookup returns. The new tests rely on that ordering: they go from the garage to the menu with btnBack, press btnExit and btnMore, then use btnNext to go back to the garage and on to level selection. With Menu after Cars, the garage's copies of those shared buttons come first, which probably matches the game less well than having the menu come first.

The smallest fix is to move the Menu entry so it sits right after SoundManager and before Cars, leaving its contents unchanged. I'd rather do that than rename the buttons or add a way to pick a name within a given screen, since either of those would mean touching every test and the views. Tests should check that btnBack shows btnExit and hides txtCarName, that btnNext from the menu shows txtCarName again, and that the shared rate, share, rank and level buttons log the expected GameManager call from each screen. I still need to check how Make and the lookup helpers resolve duplicate names.